The Icom radio driver uses placeholder names for several locals, such as `foo` and `bar`, that say nothing about what they hold. The BCD-encoded level bytes sent to the radio, the retry counter that waits for the sub-VFO frequency, and the counter of frame marker bytes in the incoming data handler are all named this way. This makes an already dense CI-V protocol file harder to read and review. I want these locals to have names that describe what they hold, with no change to the bytes sent to the radio or to how responses are handled.

The code involved comes from a few places in the Icom driver. The level setter multiplies its 0–100 input by 2.55 and converts the result to a four-digit zero-padded string. `StringToBCD` turns that string into a byte array, and the first two bytes go into a `0x14` command frame. `SetSldrSideTone` does the same scaling and encoding, then puts the two bytes into a model-specific `0x1A 0x05` frame. Each case from Icom746Pro through Icom9100 has its own sub-command bytes, and the default case returns. In all of these the BCD array is called `foo`, which hides that it holds the two packed level bytes the radio expects.

The sub-VFO path loops while `get_state.GetFrequencyB()` returns an empty string. It sleeps 500 ms and calls `_port.Read()` each time, and stops after three passes. The loop variable is also `foo`, although it is plainly a retry count. The incoming-data check goes further. For frames that start with `0xFE 0xFE`, it walks every byte and increments `foo` when the byte is `0xFE` or `0xE0`, or when it equals `CIV` within the first four positions. It returns early once `foo > 4`. The byte under inspection is named `bar`. The comment above it says "MAX 2 per group", but the variable names give no hint that the code is counting frame marker bytes.

Nothing here is broken in behaviour. The problem is readability in a file where each byte offset matters. The fix is to rename these locals only. `foo` becomes `bcd` in both encoders, the loop counter becomes `tries`, the marker count becomes `markers`, and `bar` becomes `b`. I considered refactoring further, for example pulling the repeated frame construction in `SetSldrSideTone` into a helper that takes the sub-command bytes, or turning the retry count and the marker limit into named constants. That would change more lines and carry more risk in code that is hard to exercise without real radios, so I am keeping this to a pure rename.

The edge cases to keep are exact. The conditions must stay the same: `tries < 3` together with the empty-frequency check, and `markers > 4` as the early return. The `CIV && i < 4` grouping must also stay intact, since the parentheses decide whether the position limit applies only to the CIV match. Each renamed local stays in scope where it is used. The loop counter is scoped to the `for` statement, and `bcd` sits in separate methods, so nothing clashes. `b` is a short name, but inside a loop body of a few lines that only inspects single bytes it reads clearly enough. I also need to check that no other local or field nearby is already named `bcd`, `tries`, `markers` or `b`, because that could shadow it or fail to compile.

The same cleanup is going on in other files. The CW macro control renames its `Color` out variable to `Label`, since it holds a label. The layout code renames `itemInSameRow` to `itemAbove`, since it is the item the new one goes below. The socket helper renames an inverted `connectSuccess` flag to `connectFailed` and a poorly named exception variable to `streamEx`. This driver file only needs the local renames above.

For tests, the useful thing to pin down is that the frame bytes do not change. For a given level and command, the setter should still produce the same nine-byte frame. `SetSldrSideTone` should produce the same frame for each model, with the BCD bytes in the same positions. A test for the data handler should check that a frame with five or more marker bytes still triggers the early return and that four or fewer do not.